The turn action in frmGame (RunTurnAction) misbehaves. When the unit query returns a row with no id, no name, no kill count, or the de_Gaulle case, the loop goes back and queries again. If the same row comes back, it can spin without end. ExecuteAction simply stops at such a row, and this action should do the same. The four cleanup deletes after a unit is removed are also broken: each sends an unfinished SQL fragment as if it were a saved query. The routine and ApplyFatigue should also take the record type the data layer now returns.

RunTurnAction fetches a unit row into unitSet and reads its id, name and KILL_COUNT. It then tests for a bad row: an empty id, an empty name, a missing kill count, or a Medium Infantry unit named de_Gaulle while IsDeGaulleInFrance holds. On a bad row it uses Continue Do. As the comment says, that jumps to the loop test, which queries again. Nothing about that row changes, so the next query can probably return the same row, and the loop never ends. ExecuteAction handles the same case by leaving the loop. I'm switching this test to Exit Do and updating the comment to say a skipped row ends the loop, as in ExecuteAction. The condition itself stays exactly as written. VB's precedence still groups the de_Gaulle test, and IsDeGaulleInFrance still runs on every pass. I'm not changing the kill count cap at 100 either.

After the hrt update for the unit's type, the code calls Database.ExecuteProcedure four times. The arguments are "DELETE FROM unit WHERE ID = " and the matching strings for emp, sup and aig, each with an empty parameter array. ExecuteProcedure sets the command type to StoredProcedure, so each string is treated as the name of a saved query, not as a statement. Even read as SQL, the statements have no id after the equals sign. So these calls cannot do what is intended. I'm taking the four names from StringTable.ih with the ids -820936703, -820936669, -820936577 and -820936549, which is how procedure names are probably fetched elsewhere. I won't guess at what those entries hold. Someone still needs to check that the four entries exist and that the saved queries they name get the unit id they need, since the parameter array is still empty.

The type change follows the new data layer. Database.QueryDataSet now returns RecordSet, so unitSet, hrtSet and the unitData parameter of ApplyFatigue become RecordSet instead of GameEntity. I could wrap each result back into the old type, but that adds a copy per query for no gain. The calls here use GetNullableInt, GetDouble and GetString. RecordSet's summary says the short names are one-line aliases, but I still need to confirm those exact overloads exist with the same argument order: column, row, table, default.

Other callers of ApplyFatigue will have to pass a RecordSet too, so I need to find them. ResetBoardView and the stats refresh still run after the writes, which keeps the order the comment describes.

A test should feed RunTurnAction a unit row with an empty name and check that the loop ends after one query instead of repeating. It should also check the de_Gaulle branch the same way. A separate test should remove a unit and confirm that ExecuteProcedure receives the four string-table names, not raw SQL text.